The recent-videos listing reports the wrong total. When a page of recent videos is requested with take and page, the first video's total_row_count holds the number of rows on that page rather than the number of matching videos across all pages. For example, with three videos and take=2, it says 2 instead of 3. Clients use this number for paging, so they cannot tell that more pages exist. The total should be the full count for both the portal path and the other path.

Right now both branches run the listing procedure twice. Once it goes through ToVideos, and once it comes back as a raw DataTable. The raw table's dt.Rows.Count is then stored on videos[0].total_row_count. In the first branch the procedure is get_video_orderby, and non-portal sites fall back to get_VideoListing. The other branch calls get_VideoListing directly. These procedures page their results, so the table only holds take rows. Rows.Count is therefore the page size and never the overall total, and the comment above it says as much.

The procedures probably already return the total across all pages as a TotalRowCount column on each row. Reading dt.Rows[0]["TotalRowCount"].ToInt() gives the real total without another query, so I will use it in both branches and update the comments. I am leaving the duplicate procedure call alone. Cutting it down to a single call that feeds both the mapping and the count would be a separate cleanup. I should confirm that get_video_orderby and get_VideoListing both return that column under exactly that name. If either one does not, the index will throw.

On edge cases, the existing videos.Count > 0 guard makes dt.Rows[0] safe, because both come from the same procedure with the same parameters. That is only true if the two runs return the same rows, which is probably so within one request. The value is cached along with videos, so anything already cached keeps the old count until it expires. A test should add three videos to one website and request take=2&page=1 for both a "network" and a "portal" website_type. It should check that the two newest come back in publish order and that json[0]["total_row_count"] is 3.